The test that answers the exit confirmation box creates a polling timer and only disposes it after the assertion on the box's answer passes. If the box comes back "No" or the call throws, the timer leaks and may keep ticking into later UI tests. The timer should always be cleaned up, however the assertion ends, so one failure cannot spill into other tests.

Right now the test builds a `Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for the "MessageBoxForm". Once the box is found and either `notice.IsDisposed` is true or `waited` passes 2000 ms, it stops itself and clicks "Yes" or "No". The call to `answer.Dispose()` comes only after `Assert.Equal(DialogResult.Yes, MessageBox.Show(...))`. When the two-second path clicks "No", the assertion throws and that call is skipped. If `MessageBox.Show` throws before any click, the timer is also never stopped. It then keeps polling open forms and could click a button on some later message box.

I'll put the timer in a `using` block around the handler, `Start()` and the assertion, and drop the explicit `Dispose()` call. That gives cleanup on every exit path without a hand-written try/finally, which would be wordier here. The tick logic stays as it is, including the `answer.Stop()` before `PerformClick`. `list.Hide()` still runs after the block on success. On failure it is skipped as before, so it probably needs a look separately. In a nearby file I'm also removing a now-unused `System.Threading.Tasks` import and stray blank lines. A useful check is to force the "No" path and confirm that no timer ticks or clicks happen in later tests.